The file type whose extension was ".sollaza" now uses ".spm". Today a ".spm" file is not recognised: its display name keeps the extension and the exact-match type check returns false. Such files should be named and identified correctly, as ".wlt" and ".esf" files are.

The display-name getter lowercases the extension of m_sFilePath and strips it only when it is ".wlt", ".sollaza" or ".esf". A separate property compares the raw extension exactly against ".sollaza". Because the format's extension is now ".spm", both places have to recognise ".spm" instead. I keep the current split between the two checks. The comment says the name getter is deliberately case-insensitive and the type properties are exact: "Home.WLT" gives the name "Home", but IsWallet is false. So ".SPM" should still produce a clean name while the type check stays false.

Other code that hard-codes ".sollaza" probably needs the same update, such as file dialog filters, save paths or sibling type checks, and I need to look for it. Once the old literal is gone here, existing ".sollaza" files are no longer recognised in this file. Whether any such files are still in use also needs checking. A test should cover three cases. "Foo.spm" should give the name "Foo" and the type check true. "Foo.SPM" should give "Foo" and false. "Foo.sollaza" should no longer have its extension stripped.